This view model still uses the old Obledex-prefixed names for the user dialog service, the loading and toast dialogs, and the sync failure exception. It also imports several namespaces it never uses. The Obledex naming is being retired across the Core project, and leftover references block that clean-up and muddy what each file depends on. The material daily log view model should use the current names for these members and types, with no change in behaviour. Stale imports here, and in the other Core files touched by the same clean-up, should be dropped.

The material daily log view model takes a user dialog service in its constructor and passes it to its base class. In the entry-sync path it uses the base class's dialog members. It shows a loading indicator before calling materialService.SyncLocalEntry and hides it in a finally block, so the indicator closes whether the sync succeeds, is skipped for lack of connection, or fails. If any EntrySyncResultInfos item has an ErrorType other than SyncErrorType.None, it throws an Obledex-named sync exception. The surrounding catch, probably the one that wraps this block, sends the error to Crashes.TrackError, shows an alert through ExceptionAlertHelper, and rebuilds the list from memory with RefreshDataRequestAsync(refreshSourceData: false, broadcastSectionHeader: false). A separate branch shows a toast when the user tries to delete another author's entry.

The need is purely about naming. The dialog service interface, the base class members ObledexUserDialogs and ObledexUserDialogService, and ObledexSyncException are moving to a Delta prefix. This file has to follow so it keeps compiling against its base class and the shared types. I still need to confirm that the renamed interface, the base members and the exception exist under the Delta names before I switch the references. The base constructor signature must also still accept the renamed service in the same position.

I am limiting the edit to the type in the constructor signature and the member and exception references. The constructor parameter keeps the name obledexUserDialogService. It is local to the constructor, is only forwarded to base, and renaming it gains nothing functionally, so I leave it alone to keep this step narrow. I am not adding aliases or shims that keep the old names alive. That would defeat the point of retiring them, and nothing in this file needs both.

The unused imports are JalvaTro.Core.Services.Connect, JalvaTro.Data.Models.Connect, JalvaTro.Core.Models and JalvaTro.Data.Attachments. The risky one is the attachments namespace. The catch block builds an ErrorAttachmentLog array, and I should check that this type resolves through Microsoft.AppCenter.Crashes rather than that namespace. Otherwise the build breaks. The same applies to the other Core files in this clean-up: each import I drop there, such as JalvaTro.Core.Services.Interfaces, JalvaTro.Core.Data.Database or JalvaTro.Data.Test.Models, needs a compile check to confirm nothing still leans on it. Anything else that still uses the Obledex names must be updated together with this file, or the solution will not build.

Since nothing should behave differently, the main check is a clean build of the whole solution. A test around this view model should pin down the sync path. The loading indicator is hidden after both success and failure. A result with any non-None ErrorType raises the renamed sync exception, which gets tracked and alerted, and then the list refreshes without re-fetching. Trying to delete another author's entry should still raise the toast with the dailyLog_CanNotDeleteOtherAuthorEntry resource string.